In the headless login menu scene, popups such as the deprecation notice for a listed version have no window of their own, so their title never appears. The login menu should open popups in titled windows, as the project menu already does, and this should be tested.

The scene builder for the project menu places a PopupManager under the canvas and sets its WindowPrefab to a PopupWindow prefab and its WindowParent to the canvas transform. LoginMenu sets up only the UserInputViewFactory under "Popups". It has no popup manager, so a popup like the deprecation notice exists without a window and nothing holds its title. Copying the three lines into LoginMenu would duplicate the wiring. I'd rather move them into a small static helper that takes the canvas, then call it from both the project menu and LoginMenu. I'll call it right after the popup factory.

The existing login test only waits until a popup with the deprecation title exists. It should also check that Popup(title).PopupContent.Window.Label.text equals that title. That pins down that the window is really created and that its label is filled in.